In the journal selector editor, when the AvailableItems collection is replaced after the control has loaded, the new list shows up unsorted and the filter text box stops affecting it. Any newly bound list should be sorted ascending and respond to the filter text, the same way the first list does.

Today AvailableItemsProperty is registered with plain metadata and no change callback. The comment I'm adding relies on OnApplyTemplate setting up the default collection view, which probably means applying the ascending sort and the filter delegate that uses m_TextFilter. That only happens once, for whatever collection is bound when the template is applied. If the property changes later, CollectionViewSource.GetDefaultView returns a different view for the new collection, and that view has no sort or filter. I could re-run the template setup, but that does more than needed. Instead I'll add a property-changed callback that configures the new default view the same way.

In the callback, if m_LVAvailableItems is still null, the template hasn't been applied, so I return and let OnApplyTemplate handle it. A null new value gives a null view, and I skip that. Non-string items always pass the filter. The old view keeps its settings. That is harmless, but if the same collection is bound again, a second SortDescription gets added. I should check that OnApplyTemplate uses the same sort and filter. A test should swap AvailableItems after load and check that the list is sorted and filtered.